The Direct2D proxy wrappers, such as IDrawInfoProxy and the transform and device-context proxies, forward each call with an explicit interface cast on InnerRef. These casts add noise and make the forwarding code harder to read and maintain. Each forwarding member should call InnerRef directly, with the same behaviour: the dispose check stays first and the same member is invoked.

In IDrawInfoProxy, SetCached, SetInputDescription, SetInstructionCountHint and SetOutputBuffer each call VerifyNotDisposed and then cast InnerRef to IRenderInfo before forwarding. The sibling proxies do the same with ITransform, ITransformNode, IComputeTransform, IDrawTransform and IDeviceContext. The casts look like leftovers. If InnerRef is typed as the proxied interface, those members are reachable through interface inheritance, so the casts do nothing. Removing them makes every forwarder the same two-line shape.

The one thing to check before dropping a cast is ambiguity. If two inherited interfaces declare a member with the same name, such as InputCount or MapInputRectsToOutputRect, the bare call could fail to compile or bind to a different member. I need to confirm that InnerRef's declared type in each proxy gives one unambiguous binding. Several comments in these proxies explain the casts, and they become stale, so I will update or remove them as I go. Behaviour should not change, so a build plus the existing proxy tests, which forward calls and throw after dispose, should be enough.